The scripted test player can do things a real player cannot. It clicks buttons that are scaled to nothing. It "sends" a message whose argument it cannot really supply, so the shop can pay out for a store purchase that never happened. The shop tests should show that neither is possible, so that passing tests reflect what players can actually do.

Today the player's click only refuses a button that is not interactable or not enabled. A button hidden by a zero scale, like bBuy in the encyclopedia before a lot is picked, still fires. Send builds the argument for each component and invokes it in the same loop. Convert returns other.GetComponent(type) even when the parameter type is not a Component, which probably yields null. So "send LotGoldLarge OnBought Shop" can run OnBought with nothing handed over and change ShopBihaviour.money. The fixes belong in the player and the scene builder. In the tests I pin the visible outcome. In the no-ads test, the send must throw ArgumentException and money must stay at 100. I drop the direct look at DDDStoreManager's nonconsumables in favour of that observable check.

For the encyclopedia, clicking bBuy before choosing LotUnicorn must report "bBuy cannot be seen". After the pick and eleven frames, bBuy's lossyScale should be (1.01, 1.01, 1). That checks that the button really grows visible and that children now keep their local pose under the builder. The exact 1.01 depends on where the button's scaling stands after those frames, so that value needs a check against the scene.